In the wind history, picking a reading from the list and typing a new bearing silently rewrites that stored reading, even if the user never applies the edit. A recorded history entry should change only when the edit is applied, so that browsing and retyping cannot corrupt past data.

When a history entry is selected in the list, the view assigns the list entry itself to mWindEntry. The comment there even says later bearing edits change that entry. mWindEntry is meant to be a working copy, and the current wind already gets a clone. For history entries, though, typing into mTbBearing writes straight into the stored WindEntry. The fix is to assign lWe.Clone() instead, so history entries behave like the current wind. I also need to reword the field comment to say "a copy of a history entry". The apply path should still write the copy back through whatever it uses now, but I'll check that it doesn't depend on reference identity with the list entry, for example when deleting or replacing.

For the test, I add a wind reading at Start plus 10 minutes with bearing 45 and open the wind editor with a mouse-down on the plot. Then I select index 1 in the ListBox, check that the TextBox shows "45", set it to "90", and assert that ListWindEntries()[1].Bearing is still 45.